A student whose stored bac year is 0 cannot save their profile in one situation. If they pick a bac year, leave "Mon Profil" without saving, come back, edit another field such as the address and tap "Enregistrer", the save fails instead of showing "Mise à jour réussie!". Saving should work whenever a picker has no selection. The bac year should stay at its stored value, and the edited fields should be saved.

The save handler reads each picker by calling `SelectedItem.ToString()` directly. This applies to PLien, PAnneeBac, PSession and PMention. When the page is reopened, a picker whose stored value has no matching entry, such as an annee_bac of 0, probably comes back with nothing selected. `SelectedItem` is then null, and the `ToString()` call throws before any update is built, so the save fails. The fix that fits the existing code is a null-conditional call at each of those reads. A null year string is then simply unequal to "0". The existing `SelectedIndex >= 0` guard already stops the cast to int, so annee_bac is left alone. I prefer this to rewriting each branch around `SelectedIndex`, because the year branch already carries that guard and the enum branches only need a string to parse.

For the enum pickers, `Enum.TryParse` given null returns false and leaves the default enum value. The following comparison then decides whether that default gets written. I still need to check whether an empty PLien, PSession or PMention can overwrite a stored value with the default. A test should follow the exact path: pick 2020 without saving, go to Accueil, come back, type an address and tap Enregistrer. It should expect the success alert. It should also check that the stored profile has the new address, an unchanged email and annee_bac still 0.